The project does not build. A file in the Classes namespace imports SysWriterCommon as if it were a namespace. The message box, date filter and import model also use button-choice, icon, source/target and folder-level values that are defined nowhere. The code needs to compile so the import tool can run again.

The file opens with a plain using directive for TORTEZA.Writer.SysWriterCommon. Elsewhere that name is used as a type with nested members, such as SysWriterCommon.CreateMailboxWriterParams, so it is probably a class. A namespace import of a class fails to compile, so I'll make it a using static directive. Fully qualifying every nested type would also work but touches many more places. The alert box and date filter refer to Choice.OK, Choice.YESNO, IconType.INFORMATION and IconType.QUESTION. The model compares against a Target value. I'll declare small enums for these in Office_365_Import.Classes so views and model share them: Choice, IconType, Source with PST, Target with OFFICE365, and FolderCount. FolderCount pins ACTUAL_PST_ROOT to 1 and TOP_MOST_USER_FOLDER to 2, because they index path levels after the file name.

Some other code has to change with this. The model's check against Target.O365 becomes Target.OFFICE365. Bringing SysWriterCommon's members into scope can make names ambiguous. CreateParams probably clashes in the model, so it gets an alias there. I still need to check whether SysWriterCommon nests any type called Target, Source or Choice. A test should confirm a clean build, that a YESNO alert offers Yes and No, and that DateFilter refuses a From date later than To.